Several gameplay assets and scripts refer to batter bunt-swing names, batter hand-shadow parts, extra home-plate arrival variants and stolen-base success outcomes that the shared enums do not define. They need to resolve so bunts, shadows, home arrivals and steals play correctly.

Right now batter_swing ends its bunt entries with bunt_foul, bunt_miss and bunt_out, then total. Other data uses alternate names for the same bunt results, so I'll add aliases after total that point at existing members. That way total and any per-swing tables sized by it keep their count. The mapping of miss_bunt1 to bunt_foul is odd next to miss_bunt pointing at bunt_miss, and I should check what callers expect before relying on it. For partsType, the two hand-shadow entries go at the end of the batter group. The runner group is pinned at 200, so nothing after them moves. I still need to check that the batter range really does end below 200.

In runner_reach I insert base4_moonwalk and base4_over_return before base4_total. That shifts base4_total up by two, so any animation arrays or lookups indexed up to it need entries for the new variants. The steal-success outcomes get an explicit 300 so they cannot collide with the reach ranges. A test should check that base4_total still follows the last base4 variant and that total is unchanged.